Right-clicking a movie row in the list should open the row context menu, but with a real mouse it does not. The current test only passes because it invokes the grid's cell-mouse-down handler directly, so it never exercises the real path. The menu must actually appear on a genuine right-click, and the test should prove that end to end.

The test helper RightClick reaches into DataGridView through reflection and invokes OnCellMouseDown with a right-button DataGridViewCellMouseEventArgs. That skips everything the window system does, so the test stays green even when nothing in the form ever shows RowContextMenu on a real click. I plan to attach the menu as the grid's ContextMenuStrip in the designer code, so WinForms opens it on right-click by itself. That is probably the most reliable route. Hand-wiring a mouse-down handler that shows the menu is what the old test was really checking.

To verify this honestly, the helper should send the grid the messages a real click produces. These are right-button-down (0x204) and right-button-up (0x205), delivered through Control.WndProc. The wParam carries the right-button flag, and the lParam packs client coordinates five pixels inside the cell's display rectangle, from GetCellDisplayRectangle for column 1 of the row. Message.Create needs the grid's Handle, which forces handle creation. The helper then asserts RowContextMenu.Visible. I still need to check that the menu really reports visible after these messages when no form is shown.